When a game is saved and then resumed, the infection dots painted on the world map come back blank. Boat dots and other infection marks drawn before saving are lost, so the map no longer matches the game state the player left. Resuming a saved game should restore the infection map exactly as it looked at save time, and the save/resume test should check this.

Right now the resume path in CGameManager sets the difficulty and calls RecoverGameState with the state and the replay data, and that is where it stops. The painted infection texture is never read back from the slot, so after a resume the DotsSystem's dots texture probably starts empty. The fix is to have the save system reload the infection textures for the slot right after RecoverGameState. I put the call there so the game state is already rebuilt before the textures are applied. The other option is to try to redraw the dots from game state. That would be slower, and it would not match the pixels the player actually saw.

The test setup also has to change. It now builds a DotsSystem with a UITexture for its dots, so that one exists for the save and the load to act on. Before saving, the test sets the infection colour to red and adds a boat dot at Vector3.zero. After resuming, it checks that the dots' main texture, cast to Texture2D, has red at pixel (256, 153). That pins the round trip down to an exact pixel. I still need to check that this pixel really is where the world origin lands on the map texture. I also need to check that loading works when the DotsSystem instance is the same one that existed before the save and quit.